The startup code of the print client, which reads version-info arguments, the command line, the Windows identity, resolves the server address and enumerates printers through WMI, uses short or inconsistent local names: `vi`, `tmp`, `wi`, `hs`, `hostip`, and a PascalCase `Searcher`. Anyone reading or maintaining it has to stop and work out what each holds. These locals should get descriptive, camelCase names that say what they contain. Behaviour must not change at all: the same arguments are parsed, the same logs are written, and the same servers are found.

This method is long and does several jobs. It reads the entry assembly's `FileVersionInfo` and splits `LegalTrademarks` on spaces to pick up pseudo-arguments such as `allow_closing`, `-lang=`, `-port=`, `debug` and `cloud`. It then parses real command-line arguments in two places, one using the `port=` form and one using `-port=`. It also fetches the current `WindowsIdentity`, resolves a DNS name in `argsServerIP` through `Dns.GetHostEntry`, and finally queries `Win32_Printer` through a `ManagementObjectSearcher` to collect server IPs. The locals in all of this are terse: `vi`, `tmp`, `wi`, `hs`, `hostip`. One of them, `Searcher`, is PascalCase, so it reads like a type or a property rather than a local.

There is no functional bug here. The need is purely readability. `tmp` says nothing about holding a parsed port. `hs` for a host entry and `vi` for version info make readers scroll back to the declaration. The capitalised `Searcher` breaks the file's usual camelCase for locals.

I'm going with a rename-only pass, mapping each name to what it holds. `vi` becomes `versionInfo`, each `out int tmp` becomes `out int port`, `wi` becomes `identity`, `hs` becomes `hostEntry`, `Searcher` becomes `searcher`, and `hostip` becomes `hostAddress`. I considered pulling the three near-identical argument-parsing blocks into a helper, since the code clearly invites it. I'm leaving that for now. The blocks differ in small ways: one uses `else if` chains with `port=` and `debug` prefixes, the others use `-port=` and `==` checks. Merging them risks changing which tokens are accepted. A rename keeps the change easy to review and free of behaviour changes.

There are scoping details to check. The `out int port` declarations live inside separate `if` conditions in separate loops, so reusing `port` in each is fine, exactly as `tmp` was. I still need to confirm that no field or outer local called `port`, `identity`, `hostEntry`, `searcher`, `versionInfo` or `hostAddress` exists in the enclosing scope. Otherwise the new name would shadow it or fail to compile. I also keep the inner `var ip` names as they are, because they are already clear. The lowercase `searcher` must not clash with anything else in scope, and the null-check log message still says "ManagementObjectSearcher", which I leave as is because it names the type. The German comments stay untouched.

Every use site has to follow its rename. That means `versionInfo.LegalTrademarks` is used twice, `argsServerPort = port` appears in three places, and `identity.Name` is used once. `hostEntry.AddressList` is used in both the cloud and non-cloud branches, and the indexed `hostEntry.AddressList[0]` is used too. `searcher.Get()` is used once, and `hostAddress.ToString()` is used once. Missing any of these is a compile error rather than a silent bug, which is reassuring. Since no other file changes, nothing outside this method should reference these locals.

For verification, the build succeeding is most of the proof. A test worth having would feed argument strings through the parsing paths. It should check that `-port=1234`, `port=1234` and a trademark-supplied `-port=1234` all set `argsServerPort` to 1234. It should also check that a non-numeric port leaves `argsServerPort` unchanged, and that language and debug flags parse the same as before. Resolving a host name and enumerating WMI printers depend on the environment, so for those I would rely on a manual smoke run that checks the log output matches what it was before.